Open orders that pass their configured give-up time are never actually cancelled, and old pending-order entries are never purged. Each viewer tick should cancel every given-up order exactly once, even if the cancel has not yet been confirmed, and should clear stale pending orders.

Right now Ti_Tick only runs progressPanel판단 and 자동운전자배정폴링 before refreshing the display. BOYOO.미체결포기리스트생성 can already tell which open orders should be given up, but nothing acts on that list. TempOrderQueue also grows without limit because nothing calls CleanupOld. I will add a static routine that walks the give-up list and sends Xing.ClassLS.ToCSPAT00800 for each order's 수정가능수량. Making it static and public lets a test call it directly without building the form. Ti_Tick calls it, and it also calls TempOrderQueue.CleanupOld.

The main risk is sending the cancel twice. The timer fires again before the exchange confirms, so the order is still in the list on the next tick. btnCancel_Click already handles this by lowering the changeable quantity with 수정가능수량조정(-1, qty) before sending, and I will do the same. Orders whose changeable quantity is 0 or less are skipped. A test should age an order past a 5-second give-up time and call the routine twice. It should then assert that exactly one CSPAT00800 message is logged, that the give-up reason is logged, and that 수정가능수량 is 0.